The summary view crashes with a null reference error when the threshold configuration is incomplete. This happens when a reference step has no workflow keys, when there is no "cn_sample_qc" category, or when no threshold configuration is loaded at all. In each of these cases the summary should still render and skip the missing parts. Users should not lose the whole summary over a partial config.

Three spots in the summary code assume threshold data that may be missing. In the CN reference QC section, the check already uses `refStep?.` but then calls `.Contains` directly on `WorkflowKeys`. A step that exists but has null `WorkflowKeys` therefore throws instead of failing the `== true` comparison. In the sample counting method, `cnQcStep` comes from `FirstOrDefault` on "cn_sample_qc" and can be null. The guard before the row loop checks only `_sampleTableTab.Table?.FullCollection`, so a null step is probably dereferenced inside the loop. In the MAPD/Waviness lookup, `_thresholdConfig.Categories` is read without checking whether `_thresholdConfig` is set.

I want the smallest fixes that match the style already here rather than restructuring. I add `?.` on `WorkflowKeys` so a null list means "not matched" and the section is skipped when workflow keys are in use. I extend the existing early return with `cnQcStep == null` so the count is 0. I add `?.` on `_thresholdConfig` so `cnQcStep` becomes null. That last one relies on `ConvertThresholdValue` handling null, and the existing comment about passing null on suggests it does, but I still need to check that. Tests should cover three cases: a reference step with null `WorkflowKeys` while workflow keys are active, a config without "cn_sample_qc" returning 0, and a null `_thresholdConfig` giving null MAPD and Waviness thresholds without throwing.